The report template dialog's view model names its properties through a separate set of name constants, not through the properties themselves. Change notifications, validation and the OK command's refresh should use names that always match the real Name and Description properties, so bindings and validation stay correct and the dialog keeps building even if those constants change or are missing.

Right now the Name and Description setters raise change notifications with PropertyName.Name and PropertyName.Description. IsValid validates PropertyName.Name, OnPropertyChanged compares e.PropertyName against it to call RaiseCanExecuteChanged on the OK command, and Validate checks it before it sets Resources.Validation_EmptyField for an empty Name. Everything depends on a lookup that lives outside the class and is kept in step by hand. If that lookup is renamed, removed or drifts from the real property names, bindings and validation fail quietly, or the file stops compiling. I use nameof(Name) and nameof(Description) instead. They compile to the actual property names and follow any rename, and they need no shared constants type. I expect nameof to give the same text the constants held, "Name" and "Description", but I still need to check that.

Every place that reads or writes the name string has to change together. The raise in the setter, the filter in OnPropertyChanged and the check in Validate must keep agreeing, or the OK button stops refreshing. A test should check three things. Setting Name raises PropertyChanged with "Name". It also triggers CanExecuteChanged on the OK command. An empty Name makes IsValid false and returns the empty-field message.